The property on our font classes that exposes a font's underlying PDF font dictionary is called `DetachWindow`. The name has nothing to do with what it holds, which is the COS dictionary that gets registered under /Font in resources. It confuses anyone reading the forms, annotations and operator code. It should carry a name that says it is the font dictionary, and every caller should use that name.

In the standard-font class, `DetachWindow` is assigned the dictionary passed to the internal constructor. It is rebuilt through `CreateFontDictionary()` in the public constructors and whenever the `FontFace` setter changes the face. The embedded Type1 path also reads it from `_embeddedType1Font` and casts it to `PdfCosDictionaryContainer`. The TrueType/Type0 class reads `/FontDescriptor`, `/BaseFont`, `/Subtype` and `/DescendantFonts` through the same property. The forms, annotations and text operator code store it under the font's resource name. The resource registrar matches fonts by reference against this property to reuse an existing /F name. So the value is the font dictionary and nothing else. I'm renaming it to `FontDictionary` and leaving the behaviour alone.

The property is probably declared on a shared font base, since `_embeddedType1Font` and the TrueType class both expose it. The declaration there has to change too. So does every reference across graphics, forms, annotations and the resource registrar. The build will catch any I miss. The rename must not turn into copying: the registrar's lookup depends on returning the same object, so a test should show that registering one font twice still yields the same /F key. Generated output for the forms and annotations should also stay byte-identical.